The lobby member UI code still points at stale namespaces and item-duration names, so it does not build against the current shared data types. Point it at the current names so that checks for permanent, non-rented items keep working and the project compiles cleanly.

In this file, the check for whether an item id is owned outright walks mData and then mEquipedCell. It compares LeftType against ItemData.LeftTimeType.Permanent, and it imports Ixvirex.WebApi. The duration enum now names the non-expiring case Forever, so both comparisons need that member. The Ixvirex.WebApi using looks unused here, and I'm dropping it. Other member screens get the same cleanup, where LEFT_TYPE.NONE and WeaponActionType.Normal are replaced by the same Forever value. That way one enum decides rented versus owned everywhere.

I'm not aliasing Permanent to Forever. A second name for one meaning would make the checks drift apart again. The logic stays the same: only an untimed entry, in the list or equipped, returns true. A test should check three things. An id held only as a timed item returns false. A Forever item in mData returns true. A Forever equipped cell returns true even when mData lacks the id.